ZalviRel can crash at startup when the preferred TFTP server address is not found and it falls back to a local interface that has no default gateway. The gateway lookup for that interface fails. In that case startup should go on with 0.0.0.0 as the gateway, the way Preferences already treats such interfaces. Both the saved preferences and the client records should then get that value.

When the configured TFTP server IP is missing, the startup loop goes through LocalNetworkInterfaces. For each interface it shows a modal MessageBox, rebuilds the preferences row, and calls mClientsDatabaseActions.UpdateClientWithNewNetworkInterfaceInfo with the interface's IP, mask and gateway. The IP comes from LocalNetworkInterfaces[interf], the mask from LocalNetworkInterfacesMask[interf] and the gateway from LocalNetworkInterfacesGateway[interf]. The gateway map probably only gets entries for interfaces that actually have a gateway. Indexing it directly for a gateway-less interface therefore throws a KeyNotFoundException. I could wrap the block in a try/catch, or skip such interfaces. But an interface without a gateway is still a usable TFTP endpoint, and the project comment says Preferences already uses 0.0.0.0 in this case.

So I'll work out the gateway string once per interface with ContainsKey, falling back to "0.0.0.0", and store it in a local. That local goes into both the preferences row and the clients-table update, so the two can't disagree. The mask lookup still indexes its map directly. I'm assuming every interface has a mask entry, and how that map is filled still needs a look. A test should take an interface list where one interface has no gateway entry. It should check that startup doesn't throw and that the preferences row and the client update both get "0.0.0.0". It should also check that an interface that has a gateway still passes its real gateway through.